The recursive-descent parser for query strings carries leftover clutter that makes each precedence level harder to read than it needs to be. Several reader methods copy the current token into two locals that mean the same thing, hold the operator token type in a method-local constant used only once or twice, or assign a result to a temporary just to return it on the next line. I want these methods tidied so that each level reads plainly: look at the token, check that it is the right kind of operator, and go on. Parsing behaviour, precedence and error messages must not change.

Right now each precedence level (the logical "and"/"or" reader, the comparison reader, the additive reader and the multiplicative reader) fetches `tokens[index]` into `next`, then aliases it as `comp` or `exp`, and declares `const TokenType type = TokenType.Operator`. The guard checks `next.Type != type` and membership of `next.Value` in `LogOperators`, `CompOperators`, `AddOperators` or `MulOperators`. Everything after the guard works on the alias. The not-handling in the factor path also declares its own `type` constant, and assigns `ReadFactor`'s result to `neededParam` before placing it in `notExp.Params`. `BuildTokenTree` stores `ReadExpression`'s result in `exp` and then returns it. None of this does anything. It just makes the reader wonder whether `next` and `comp` might ever differ, and they cannot, because both refer to the same token.

I plan to collapse each pair into one local and compare its `Type` directly against `TokenType.Operator`. I will inline the `ReadFactor` call into the list initializer and return `ReadExpression` directly. The "or" loop that pulls in following "and"s compares `tokens[index].Type` against the constant, so it also has to refer to `TokenType.Operator` once the local constant goes away. I considered hoisting a single class-level constant instead of removing the per-method ones. But `TokenType.Operator` is already a named, readable value, and another alias adds nothing. I am keeping `comp`/`exp` rather than `next` as the surviving name, because the later code already uses those names. That keeps the edit small.

The main thing to get right is evaluation order. Inlining `ReadFactor(tokens, ref index)` into the initializer is still evaluated once, after `index++` and after the end-of-input check, so the sequencing stays the same. The bounds checks before reading `tokens[index]` are unchanged. In the "or" loop, the conditions still short-circuit in the same order, with `index < tokens.Count` tested before indexing. Tokens that are not operators still end the level and remain at `index` for the caller. Nothing outside these methods needs touching.

Because this is intended to be behaviour-neutral, tests should pin down what already holds. "a or b and c" should group the "and" under the right side of the "or". Comparison, additive and multiplicative operators should nest at their usual levels. "not x" should produce a `not` token with one parameter. A trailing "not" or a trailing operator should still throw `InvalidQueryStringException` with its current message. A non-operator token after an operand should end the level without being consumed.